The type behind CallChecker's tracked calls is named CallData_new, which says nothing about what it holds and reads like a leftover. The tracked-call state for active calls and ring-group members should have a clear, descriptive name. That makes the call-tracking logic easier to follow and to test.

Today CallChecker keeps ActiveCalls as a Dictionary keyed by the uint call id with CallData_new values. RingGroup nests a further Dictionary of CallData_new per call id, keyed by string. The rest of the checking code declares locals and out-variables with CallData_new when it reads or builds entries, such as call_AC, baseCallData, newCall and tryCallData. The name gives no hint that these are the active calls being tracked, and it sits next to the older CallData used by CustomerDictionary, which invites confusion. I am doing a straight rename to a descriptive type in O365SyncService.Objects rather than merging it into CallData, because the two hold different things and the dictionaries' semantics stay as they are.

Every use has to follow the rename: the field declarations, the TryGetValue out-variables, the ring-group construction, and the helper methods that take a call or the RingGroup dictionary, such as isBlindTransfer and RingGroupHangups. Files that did not already import O365SyncService.Objects need that using. The O365SyncService.Services import here looks unnecessary once the helpers live in Functions, though I still need to confirm nothing else in this partial class relies on it. A test should build a checker, drive it through a check, and assert on ActiveCalls. For example, calls that were already under way at startup leave it empty, which pins down that the renamed dictionary is still the one the checker fills and clears.